Two methods in this view model use unclear local names. In the method that handles a location search, the chosen place is held in `mapPlaceItem1`. In `GetFirstSuitableLocation`, the result is held in `location1`. The numeric suffixes say nothing about what these values mean, so the search flow is harder to read and review. That flow covers no results, a single result, and several results going through `ItemSelected`. The wanted outcome is descriptive names that say each value is the "suitable" location picked for the search. Behaviour must not change at all.

The search handler works out `firstSuitableLocation` by calling `GetFirstSuitableLocation(LocationText)`. If that is blank, it takes the first entry of `LocationSearchResults`. Otherwise it builds a new `MapPlaceItem` from the returned string. The result goes into `mapPlaceItem1`, which the rest of the method uses. With exactly one result, its `Address` and `PlaceID` feed `FindTheMostSuitableLocation`, and afterwards `LocationText` is set to its `Address`. With several results, it is passed to `ItemSelected` if its address is not empty. In `GetFirstSuitableLocation`, `location1` starts as null. It is set to the original text only when `geoLocationService.FindLocations` returns one or more entries. It is returned at the end.

The trouble is only naming. The "1" suffix suggests there is a second item or a sequence, and there is none. A reader has to trace the ternary to learn that this value is the preferred place for the search. I am renaming the handler's local to `suitablePlaceItem` and the helper's local to `suitableLocation`. This matches the vocabulary already used by `GetFirstSuitableLocation`, `firstSuitableLocation` and `FindTheMostSuitableLocation`. I am not restructuring the branches or pulling the choice into a helper, because the aim is readability at no risk. A structural change would need a fresh look at how each branch behaves.

Every use of each local has to change together. In the handler those uses are the single-result lookup, the `LocationText` assignment, the null-conditional check on `Address`, and the `ItemSelected` call. In the helper they are the assignment inside the try block and the final return. Both are locals, so no other code refers to them. I still need to confirm neither method already has a local with the new name, and the compiler will catch that. The comments stay accurate as written.

Nothing should behave differently, so the existing tests ought to pass unchanged. If coverage is thin, a test should pin down a few things. `GetFirstSuitableLocation` returns the input only when the lookup finds matches, and null otherwise. When the lookup throws, it publishes `HostErrorEvent` and returns null. With several results, the handler passes the suitable item, or else the first result, to `ItemSelected`.